The depreciation loading override, LoadMandantAfA, still takes a connection pool argument that it only hands on to the base class. The base method's signature no longer includes that argument, so this override no longer matches it. The override has to line up with the base method again so the project compiles and the caching behaviour keeps working.

Today the override of LoadMandantAfA takes managerPool, a Vallalia.Data.VallaliaConnectionPool connPool, mandantId, konsolidiert and stichtag. Its own body never uses connPool. It reuses the cached AfA collection from baustein.GetAfaCollection only when the requested day matches StichTagBilanz. Otherwise it falls through to base.LoadMandantAfA and passes connPool along. The base method apparently now resolves connections through the ManagerPool and has dropped the pool parameter, probably as part of a broader cleanup that also touches aliases and enum names elsewhere. So this override no longer overrides anything.

The fix is to remove connPool from the override's parameter list and from the base call. The caching condition and the stichtag comparison stay exactly as they are. I still need to look at other overrides and callers of LoadMandantAfA for stale connPool arguments. A test should check two things: a stichtag equal to StichTagBilanz returns the cached collection, and any other date goes through to the base loader with the same mandantId and konsolidiert.